When a routine is declared in a unit's interface and implemented later in the same unit, the compiler sometimes fails to match the implementation to its declaration. This happens when the parameter types or owner type are types the interface only refers to by name, not yet bound. The result is a spurious "no matching declaration" or duplicate-overload error. The implementation should match its interface declaration whenever the types are really the same.

ItemList's signature comparison checks the other list for null, checks that the counts are equal, and compares the owner types with OverloadResolver.Compare. It then walks each position, comparing modes when compareModes asks for it and always comparing types. While the interface of a unit is read, a declaration's types are probably still ForwardTypeSymbol placeholders, because ResolveMemberSignatures binds them only afterwards. The implementation body is parsed with its types already resolved. So Compare sees a forward placeholder on one side and the real type on the other, and it reports a mismatch even though both name the same type.

I want to fix this at the point of comparison rather than force an early resolve pass. Resolving early could change declaration order and could break self-referential types. I'll add a small helper that leaves any non-forward type as it is. For a forward type it takes the ScopeContext held in its Compiler and resolves the reference through scope.Host.ResolveTypeReference in the scope it was written in. If there is no scope, if the session is already built, or if resolution returns null, the helper falls back to the original reference, so existing behaviour is kept. Both sides and the owner types go through the helper. A test should declare a method in an interface using a type declared later in that interface, implement it, and expect no error. It should also keep a genuinely different parameter type rejected.